The drawing-attributes pane has two problems around bad input. First, when a user types a word such as "six" into a whole-number attribute like Floor and then clicks a different row, the bad value should be refused at that moment, not left to slip through or be handled later. The user should get one clear message saying the attribute must be a whole number, and pressing OK should leave Floor at its previous value of 0. Second, when creating a duplicate attribute fails, the message should say which attribute failed and why.

The existing test for creating a duplicate attribute only checks that the message contains "Failed to create". That passes for any failure text containing "Failed to create", including one that names neither the attribute nor the reason. I want it to check the start of the full text: "Solbetia DesignXpert: Failed to create 'Floor'. Attribute 'Floor' already exists." Then a change that drops the reason or the product prefix is caught. I am using StartsWith rather than Equal so that anything the message adds after that sentence does not break the test.

The bigger gap is checking a cell when the user leaves it by clicking another row. A UltraGrid cell the user is editing commits, or fails to commit, when focus leaves it. A click on another row is one of the ways that happens. I probably need to make the pane check the value as the cell is left, and not only when it is set in code or when OK is pressed. The validation code in DrawingAttrsControl still needs a look to see which grid event it handles today and which path a mouse click takes.

For the test, I drive the pane through UserScript under Program.Main with the "object" verb, as the other tests do. The first step selects the "Site" group, activates the value cell of the Floor row, enters edit mode and puts "six" into the editor's TextBox. To get a real click instead of a direct ActiveCell assignment, I call the grid's non-public OnMouseDown by reflection, at a point just inside the Cabled row's first cell. I do this through BeginInvoke so it runs from the message loop after the script step returns, as a user's click would. A direct ActiveCell assignment would probably take a different path from the one I need to cover.

The second step waits until the active cell is on the Cabled row, which proves the click landed, and then posts buttonHostOK. That gives me several things to assert. There must be exactly one message, so the refusal is not shown again when OK is pressed. The message must contain "'Floor' must be a whole number". Program.Main must return 0. After the run, the drawing's root attributes must read "Floor=0", so "six" was never stored and nothing else was added.

One edge case: because the test waits for the active cell to move to Cabled, it requires focus to be allowed to move on after the refusal rather than being held in the bad cell. If the pane ends up keeping focus in the Floor cell instead, the second step never fires, and I would change the test to match. The message wording also has to agree between the pane and this assertion.